In the ticket window, Ctrl+S runs the save handler even while the save button is disabled. The window's menu also has an Options entry that currently does nothing. Saving through the command should be blocked whenever the save button is unavailable. Options should open the same options dialog that the main window opens, so settings can be changed from a ticket.

In TicketWindow, the CommandBinding for ApplicationCommands.Save points straight at rbbtnSave_Click and has no CanExecute handler. The routed command is therefore always enabled, and the keyboard shortcut bypasses the state of rbbtnSave. The fix is to add a CanExecute lambda that mirrors rbbtnSave.IsEnabled. That keeps the button as the single source of truth. I rejected guarding inside rbbtnSave_Click: that would duplicate the enable logic, and any menu item bound to the command would still look enabled. WPF re-queries CanExecute on input and focus changes, so toggling IsEnabled should usually be picked up. If the state changes from code without user input, CommandManager.InvalidateRequerySuggested may be needed, which still needs a look.

menuBtnOptions exists in the window but has no handler. I'm adding one that creates TroubleTicketOptions with config, shows it modally, and logs any exception through LogManager.logError, the same way ActivityForm is getting it. A test should check that Save cannot execute while rbbtnSave is disabled and that Options opens the dialog.